The level-button setup can count a button as filled even when it does not actually end up holding data, so the later flip and reset passes may act on the wrong number of buttons. The count should match the buttons that really carry data once setup finishes.

Right now the coroutine first counts the buttons whose mData is non-null. It then throws that result away by setting numbuttons to 0, clears every button, and increments numbuttons after each SetData call, whether for the Hero slot at index + ignore or for a regular mdic entry. That ties the count to calls being made, not to their outcome. If SetData ever leaves mData null, the button is still counted, and the loops bounded by numbuttons run past the buttons that really have data. The first counting pass is also wasted work. I'll drop the per-call increments and move the existing null-check counting loop so it runs after the fill loop. That way the count reads the real state and keeps the same rule the old first pass used.

One thing to confirm: the code no longer resets numbuttons to 0 before counting, so I still need to check that it starts at zero on each run. A test should cover a level with a Hero slot, a level with skipped entries, and a re-run, and check that numbuttons equals the number of buttons with non-null mData. Separately, the MessagePopup click sound ternary is being rewritten to read positively, with no change in which sound plays.